A load step of type 025 that is saved in off mode with an empty value field fails when it runs. It should switch the load off and count as passed, since the value has no meaning in off mode. Current mode with "2,5" should keep working as it does now.

Right now prf_025_Last_set_make requires all four parameters, txt_lastset_wert included. It then converts the value with Convert.ToDouble before it looks at the mode, so an empty value throws and lands in the catch. The editor hides this because it writes "0" into the field when rdb_lastset_aus is checked, and its comment says that is done only so the conversion survives. A stored step with an empty value, probably from older data or edited by hand, still breaks. I will not lean on the editor's "0". In the make method I accept a missing value when rdb_lastset_aus_check is "True", and I use 0 in place of parsing in that case. Outside off mode, empty text or text with both separators still throws. I will also rewrite the editor comment so it no longer gives the old reason.

For the test I turn the existing current-mode Fact into a Theory with two cases: ("2,5", current) and ("", off). Each case checks that b.ges is true and that b.last.modus and b.last.sollwert are right: strom with 2.5, or aus with 0. I move the b.ges check ahead of the other checks so that a failure reports b.fehler first.